Node ids for the new ore and iron resource nodes ("ore_CX_CZ_i", "iron_CX_CZ_i") can't be mapped back to their cell. TryCell only recognizes pebble and rock ids. Anything that locates a node by id therefore fails for these kinds. Ore and iron ids should resolve to their cell just like pebble and rock.

TryCell matches ids against CellRe. That pattern is anchored and accepts only the pebble or rock prefix, then a possibly-negative CX and CZ, then a trailing index. An id such as "ore_3_-2_0" fails to match, so TryCell probably reports failure. A caller then likely treats the id as a structure id instead of a node. The NodeDef.kind comment also still lists only pebble and rock. The simplest fix is to add ore and iron to the regex alternation and update both comments. I'm not loosening the prefix to any word. Keeping an explicit list means structure ids that happen to look like "something_1_2_3" won't be mistaken for node cells.

Whoever generates ore and iron ids needs a check that it uses exactly those lowercase prefixes. A test should confirm that TryCell parses ore and iron ids, including negative CX/CZ, and returns the right cell. It should also confirm that pebble and rock still parse, and that an unknown prefix is still rejected.